AeccTranslateNetwork moves the survey points but stops when it reaches the figure tables in the survey database. The 'Microsoft.Jet.OLEDB.4.0' provider is not registered, so the user gets a chain of "Cannot read the survey database" error boxes and has to dismiss each one. The figures, such as BRK1 in the drawing, are left where they were and no longer line up with their points. The command should rotate and shift the figures in the survey database with the points, raise no error boxes, and redraw the figures in the drawing at their new position.

Today the translate command reads and writes the points, and the test checks the Easting, Northing and angle values afterwards, so that part works. The figure records are a different matter. They are reached through an OLE DB Jet connection to Survey.sdb, and that provider is not registered on the host. The script therefore needs a "print" and five "OK click" steps to get through the errors. The test also pins the InvalidOperationException message as the expected result, which means the failure itself is what gets tested. The root cause is that the figure tables depend on Jet, while the points already go through another path that works.

I want the figure records to be read and written through the same access the points use, and I'll check where that lives in the project. The figures should get the same transform as the points: rotate by the stored D.MMSS angle (-47.18, read back as 47.3 degrees) about the base point, then move the base point onto the destination. After that the figure entity in the drawing has to be rebuilt from the updated records. Simply hiding the error box would be worse, because the figures would still sit out of place. I need to handle the angle conversion the same way the points do, so figure nodes don't end up a minute off.

In the test, the command should go straight from the last Next click to SAVE, and the output should contain "Command: SAVE", which shows no modal box is waiting. The figure with handle 40 should have its first node at the destination, (0, 0) relative to 5000,6000. Its second node should land at (67.816, 73.491), matching point 33, which was 100 m east of the base point.